Values we show or export in a chosen unit come out wrong. Callers of the static display-text helper pass `true` for `addUnit` and then append the unit text themselves, so a cell like 3.2 V reads "3.2000VV" instead of "3.2V". The trailing zeros they expect to be dropped also stay. On top of that, several newer windows and exports do not compile against the helper. They pass the range under the name `NeedRange`, ask for the unit after the number with `bIsShowUnitPrefix`, and hand over values as strings. Values should print once, trimmed, with the unit only where it is asked for.

Today the static ToDisplayValueStr(double, UnitIndex, XUnitMag, addUnit, decimals) takes its places from decimals when above 0, and otherwise from Unit.GetRadio(u, XUnitMag). It calls Format with trimming off, and when addUnit is true it appends Unit.GetUnit(u). The existing test locks that in: 3.2 volts with addUnit true gives "3.2000V". The callers do not use it that way. They pass true and then append Unit.GetUnit(u) again. What they actually want from the flag is the bTrim behaviour the instance overloads already give. So the flag's meaning is the bug, not the callers.

I could go through every caller and stop it appending the unit. That is many call sites across exports and windows. It would also leave the untrimmed number, which is not what they want either. Redefining addUnit to mean "drop trailing zeros" matches what the callers rely on, and the doc comment can say so plainly. Where a caller really wants the unit glued on, it should ask explicitly. For that I add bIsShowUnitPrefix to both the static and the instance ToDisplayValueStr, and it appends Unit.GetUnit(u) once.

The other callers name the range NeedRange, so both overloads get a NeedRange parameter defaulting to -1. When it is 0 or more it replaces XUnitMag (or range, for the instance method) in the GetRadio call. A negative value falls back to the old argument. An explicit NeedRange of 0 therefore counts as given, and decimals above 0 still wins over both. The instance overload keeps using range when NeedRange is left at -1, so existing instance callers see no change.

Some callers hold the value as text. For them I add a static string overload that parses with ParseValue and forwards to the double version. That overload does not expose NeedRange or bIsShowUnitPrefix; it only forwards XUnitMag, addUnit and decimals. I also add ToBaseValueStr(string, Unit.type), which returns ToBaseValue as a string. Every caller that passed true expecting "V" on the end needs a look, since it will now get "3.2". The callers that already append the unit become correct, and any that relied on the built-in suffix must switch to bIsShowUnitPrefix.

The test must change from "3.2000V" to "3.2". It should still check that the text reads back to 3.2 through ToBaseValue once the unit is appended the way the exports do it. I would also pin three things. A NeedRange of 0 or more changes the places. bIsShowUnitPrefix adds the unit exactly once. With decimals above 0, neither range argument matters.